The cross-promo and report tests each end by asserting that the engine recorded no exceptions. That boilerplate is easy to forget in new tests, and it clutters every scenario. The exception check should apply to every game test uniformly rather than being copied into each one. The report suite also holds a large combined test covering analytics, attribution and the store label, which needs its own environment cleanup. That test does not fit here any more. This file should keep only the focused cross-promo and attribution-without-data scenarios.

At present both J34CrossPromoTests and J35ReportTests finish with Assert.Empty(EngineHost.Exceptions). J35ReportTests also overrides Dispose to reset the AppsFlyer.ConversionDataSetting environment variable. Only AnalyticsAttributionAndStoreLabelReachTheirListeners sets that variable. That test builds a Garage/Hallway station with a door, subscribes to the AppsFlyerController and Validation listeners, and checks the FirebaseAnalytics logged event names and collection flag. It is the only reason the file imports Firebase.Analytics. Since I'm taking that test out of this file, the Dispose override and the using directive go with it.

Dropping the per-test exception assertions is only sound if teardown in the shared harness already asserts that EngineHost.Exceptions is empty. That could be GameTest, or the new Kit base that other test classes are moving onto. I still need to confirm this. If it isn't true, those tests silently lose coverage. I'd rather have one check in teardown than a line every author must remember, because a forgotten line fails silently.

AttributionWithoutConversionDataTellsListenersNull expects the listener to hear a single null. It depends on the conversion-data variable being unset. Nothing in this file sets it any more, so that precondition now rests on other tests cleaning up after themselves. Any test that sets the variable probably still needs its own reset, and I should check that. The analytics and store-label behaviour should probably still be covered somewhere, so I need to see where that coverage lives. To pin the change down, a test that provokes an engine exception without asserting on it should still fail at teardown. The remaining cross-promo and null-attribution tests should pass unchanged.